The database wrapper classes are full of casts that do nothing: they convert values to the type they already have, such as UInt64 to UInt64, int to int, DataRow[] to DataRow[], or a connection to the interface it already implements. They clutter the accessors and raise compiler and analyzer noise. Remove them, with no change in behaviour.

In the node wrapper, the IEEEAddress getter wraps its conditional in a (UInt64) cast and the setter casts value to UInt64. Both are probably redundant, since the property is UInt64 and the typed row's IEEEAddress column appears to be UInt64 too. The network lookup casts this.NodesId and nodesRow.NetworkId to int before calling FindByNodesId and FindByNetworkId. Those ids probably already are int, which makes the casts no-ops. I also fold the separate nodesRow declaration into its assignment. I want to keep the DBNull check and the fallback to 0, so a missing address still reads as 0, which is the behaviour the existing comment describes.

One edge case matters. Without the outer cast, the ternary mixes UInt64 with the literal 0. That is still fine, because a constant 0 converts implicitly to ulong. If any id column were actually long or uint, though, removing its int cast would break the build, so I check the typed dataset column types before changing them.

The same cleanup applies elsewhere: EPanId, StatusNodeIEEEAddr, the Network.Connection casts, and the Select results. A test should confirm that a null IEEEAddress still returns 0, that a stored address round-trips, and that the network lookup still returns null when the NodesRow is missing.